When the language changes while single file mode is on, the localization driver reloads by section name, even though sections in that mode do not have files of their own. The reload then fails, or misses content, and strings stay in the old language. Switching languages should reload the files that were loaded originally, so every section comes back in the new language.

ReloadSectionsForLanguageChange collects LoadedSectionNames, which are the keys of _loadedSectionsByName. It then calls LoadSection for each name and expects the loader to call AddSection again. That works when each section maps to its own file. In Config.SingleFileMode, though, one file holds several sections, so a section name does not point to anything loadable. The reload asks for sections that cannot be found, and the new language never arrives. What the reload really needs is the file name that was passed to the public loading path. Nothing keeps that name today.

I will keep a list of file names, adding each one after the Load call if it is not already there, so repeated loads do not reload the same file twice. In single file mode the reload iterates that list; otherwise it keeps using the section names. I'll call the private Load for both cases, since it takes either a section or a file name. That should behave like LoadSection for section names, but I still need to check that nothing in LoadSection gets skipped. The clearing method has to reset the list together with _loadedSectionsByName. A test should load one file with several sections in single file mode, change the language, and assert that every section holds the new language's strings. It should also check that the file is requested exactly once.